The volume mesher in LORRAVIA no longer builds against the reworked geometry utility library. That library now exposes its progress-and-cancel helper through the shared `Misc` class instead of letting callers reach it unqualified. It also hands back the results of `VolumeSkin.Trim` and `VolumeSkin.MergeAndTrim` as pure outputs rather than as in/out parameters. The mesher needs to compile against this API again and behave exactly as it did. That means the same progress reporting, the same cancellation points, and the same trimming and merging results, so that meshing keeps working for users.

The mesher drives a long pipeline: merging, trimming, meshing with `_tm.Run`, diagnostics, and then `construct_maps`. It threads a progress callback through every step. At each checkpoint it calls `Abort(cb, percent, message)`. A true return means the user cancelled, and the step bails out with false. A percent of -1 appears wherever there is no meaningful percentage, and a null message appears where the label should stay unchanged. These calls currently resolve to an unqualified `Abort`. Against the reworked utility library they no longer do, because the helper is now reached through `Misc`. Elsewhere in the project `Misc` is already used as `CM2Util.Misc.Concat`, so this is probably the same static class.

The narrowest fix is to qualify every call as `Misc.Abort` and keep the arguments and surrounding logic untouched. I could wrap it in a private forwarding method so the call sites stay textually the same. That would keep a second name for the same thing alive in this class, though, and readers would have to chase it. Qualifying each site makes the dependency explicit, and it is mechanical enough that the risk is low.

The inverted checks need care. `DoMesh` and the final step return `!Misc.Abort(...)`, so success still depends on not being cancelled at the last checkpoint. The validation loop over `geometry_throws_same_error` still reports `(++i)*100.0/ct` per node. Before that loop the earlier `Abort(cb, -1, ...)` call's result is deliberately ignored, and that stays as it is.

The second part is the change in parameter direction. `VolumeSkin.Trim` and `VolumeSkin.MergeAndTrim` now take their result lists and colour maps as `out`. With `ref`, the locals had to be initialised, which is why `trimmed_mts`, `trimmed_pts`, `trim_colr_from_old` and `cm_trim` start as null. Those initialisers become redundant but harmless, and I'll leave them so the change stays focused.

The interesting case is `MergeAndTrim(shell, cm_mts, out cm_mts, cm_pts, out cm_pts, ...)`, where the same variable is both input and output. The by-value input is evaluated before the call, so the callee still receives the original list reference even though it writes the out slot. That is the same aliasing as with `ref`, so nothing new goes wrong. The exception would be if the callee now mutates the input list in place before assigning the output, and that is worth a quick look in `MergeAndTrim`. On failure both methods return false, and the caller returns false immediately, so whatever the outs hold is never used.

Other callers have to move in lockstep. The extension-trimming code already calls `CM2Util.VolumeSkin.MergeAndTrim` and needs the same `ref`-to-`out` switch. The winding-number users need their `Topology` and `Side` values updated to the renamed members. Any remaining unqualified `Abort` users in other mesher classes probably need the same qualification.

For tests, I want to pin down a few things:
- A full mesh with a never-cancelling callback still returns true and produces the same element-to-solid mapping.
- Cancelling at each checkpoint (5, 15, 90, 95, 100 and the -1 steps) makes the mesher return false without throwing.
- The trimmed colour map is still correctly inverted after `Trim`.
- `MergeAndTrim` with aliased input and output gives the same triangles and colours as before.